Right-clicking a locked panel, either on its frame or on its text box, should open the panel's context menu just as it does on an unlocked panel. Users lock panels to keep them in place, not to lose the menu, so the menu has to work regardless of the lock.

Both MouseDown handlers, on the panel and on InputBox, record mdFrameLoc only in the unlocked branch. A locked panel therefore keeps whatever value was there before. That is either the default or the position from before the panel was last moved and then locked. The right-click path probably compares the current Location with mdFrameLoc to tell a plain click from a drag. With a stale value that comparison fails, so the menu is suppressed. I still need to confirm exactly where that comparison happens.

My fix is to take mdFrameLoc before the FrLocked check in both handlers. I could instead make the mouse-up side skip the comparison when the panel is locked, but that spreads lock handling into another place. Recording the position is harmless, because mouseDownLoc and frameMoving stay inside the unlocked branch, so a locked panel still cannot be dragged. The locked InputBox also keeps its select-text behaviour. A test should do the following: move a panel, lock it, then right-click its frame and its text box and expect the menu in both cases. It should also check that a left drag on the locked panel does not move it.